The native method-pointer fields in our interop wrappers are named only by return type and argument count, for example the PlaySound handle on GlobalSoundsPlayer ends in "_Public_Void_4". The name says nothing about the parameter types. If an overload appears, or a signature changes but keeps the same arity, the name becomes ambiguous or misleading. We want these handle names to spell out the parameter types followed by an index. That keeps them unique and readable, and makes them consistent across GlobalSoundsPlayer and the other player, UI and manager wrappers that follow the same pattern.

Right now GlobalSoundsPlayer's static constructor resolves PlaySound through IL2CPP.GetIl2CppMethod using the full signature: System.Void return and String, Single, Single, Boolean parameters. It stores the result in NativeMethodInfoPtr_PlaySound_Public_Void_4. The instance wrapper packs name, volume, pitch and loop into a stackalloc'd args array and passes that field to il2cpp_runtime_invoke. The lookup itself is fine. The problem is that the field name keeps only the count "4", so two four-argument PlaySound overloads would collide, and a reader can't check the name against the lookup.

I'm renaming the field to NativeMethodInfoPtr_PlaySound_Public_Void_String_Single_Single_Boolean_0. That puts the parameter types in the same order as the GetIl2CppMethod call, with a trailing index to break any remaining ties. One option is to keep the count suffix and just add a disambiguator whenever a clash happens. That would leave the scheme inconsistent, though, and it would still hide the types. I also want to match the sibling wrappers: MouseLook.LockCursor becomes _Public_Void_Boolean_0, UIFadePanel's FadeToBlack and FadeToClear become _Public_Void_Single_0, and MusicManager.OnEvent becomes _Public_Void_EVariant_0. Getters that already carry a type suffix, such as get_Instance_Public_Static_MusicManager_0, are probably already fine.

The field is private static readonly, so the only references are its declaration, its assignment in the static constructor, and its use in the PlaySound body. All three have to change together. Nothing else should need editing, though I'd still grep for stray references to the old name. Behaviour must stay exactly the same: the same lookup strings, the same argument packing, and the same exception check. A good test is a smoke test that calls PlaySound on a live GlobalSoundsPlayer and confirms no exception is raised and the handle is non-zero. That pins down that the renamed pointer still resolves to the four-argument PlaySound.